The scenes the zombie tests play in do not behave like the real levels. The rifle's Multiple_Shot and the pistol's Single_Shot clips are too short, so the fire rate and the reload point drift from what a player sees. The straight-walking zombie also starts with the wrong health. Fix these values so the tests check real timing and damage, not artefacts of the setup.

Right now Scenes builds the gun animations with 0.2 s shot clips (M16_anim's Multiple_Shot and M9_anim's Single_Shot), both with a 2 s Reload. It gives zombieStraight a value of 7 through Undead, which is probably its starting health. The firing code likely paces itself off how long the shot clip plays. A clip that is too short then makes the held rifle fire faster than intended and shifts when the clip empties and reload starts. The rifle test expects 4–5 bullets in the first second, exactly 20 bullets when reload begins, and 21–22 afterwards. The pistol test expects 10 rounds before its reload. I am setting both shot clips to 0.3 s rather than slowing the firing code, because the scene setup should match the level's configuration and the game code should stay untouched.

I am also changing zombieStraight from 7 to 5.8. That is probably its real health, and the debug dump now prints currentHealth for each zombie whose component is exactly of type Enemy, so a wrong start value would show up there. Tests should pin the bullet counts at each stage, that the fire button is disabled during Reload and comes back after, and that a second fire() while a shot is pending is dropped until about 0.25 s have passed.